Each enemy controller's finish handlers test isBossFinish twice in a row: once to bail out early, then again to run the one-time block. The duplicate check is confusing to read. I want one check per handler, the same style in every controller, and no change in behaviour.

Today the head-finish handler in EnemyCtrl2 and its BodyShotStart both start by returning if isBossFinish is already true. They then test !isBossFinish again to set the flag and do the one-time work: update HEADINDEX, and in the head path call GameCtrl.instance.HeadnumCheck(). After the guard, the second test is always true, so it is redundant. It also hides the fact that the flag is what stops extra hits from repeating the fall and the streak update.

I'll drop the leading guard and put the early return in an else on the existing if. The flag is then read once, in one place. I'm keeping the if/else rather than keeping only the guard and removing the if, because the one-time block stays visibly grouped that way. The same edit goes into EnemyCtrl, the backup EnemyCtrl2_BK, and the other controller so they match. Behaviour should not change. A test should check that a second hit after a finish does nothing: HEADINDEX does not change again, HeadnumCheck is not called again, and the tag-count/StopTimer code is not reached.